When the tutorial's in-game launch runs with no quest selected (quest index -1), loading throws on the quest list lookup and never reaches InGame_000. The tutorial should still start quest 1 and load the scene, so players without a selection aren't stuck.

In loadTutInGame I save the player data, then clear the _isNew flag on questIDList at playerObj.questInfo.questIndex. Then I pass that same entry's _isNew into DB_Manager's _beginQuest, with quest 1. Both steps index the list with questIndex directly. When no quest is selected the index is -1, so the first lookup throws and the coroutine dies before the server call and the scene load. The existing comment already warns that a negative index would throw.

Since the flag is always cleared just before the call, the value passed is always false anyway. So I pass false as a literal and drop the second lookup. I guard the clear with questIndex >= 0 instead of returning early, because the tutorial should still begin quest 1 without a selection. A hangar test should set questIndex to -1, call InTutGame_OnLoad, expect InGame_000 to load, and check that quest 1's playCnt on the server becomes 1.